Reading the loaded values in the calculation routines (the per-row value, the min/max scan and the average) should not depend on the runtime type each loaded entry's Value holds. Any numeric value should read correctly and not fail, so the results stay reliable.

Today every read of caLoaded[i].Value is cast to decimal before Convert.ToDouble. This happens where dTemp is set when lblIPR is hidden, in the loop that updates min and max, and in the loop that sums avg over visible entries. Value is probably typed as object, or as something that is not always decimal. If so, the (decimal) cast is an unboxing conversion and throws InvalidCastException whenever the stored value is a double, int or other type. Convert.ToDouble already takes any IConvertible, so the decimal cast adds nothing and only narrows what is accepted. I will drop it and pass Value straight to Convert.ToDouble at all six sites, rather than change what gets stored.

For edge cases, if Value is an object, a null now gives 0 instead of an exception. A string would be parsed using the current culture, which needs a look. A test should fill caLoaded with decimal, double and integer values and check that dTemp, min, max and the average match. In the related weight-uncertainty code, the casting of UncertaintyOfWeights elements changes at the same time.